When I edit the annotations (peaks or baselines) on one MIP response graph, the other response graphs that are open do not redraw. They keep showing stale markings until something else makes them refresh. Every open response graph should redraw whenever any one of them changes its annotations.

The container registration code maps each log type to its log class with RegisterType. It also registers a factory that builds the MIP response graph (LONBCGKCPFLMPNFDCJOKDJLPOCEBPDAFNLGJ) for a response, by resolving KFCCCPLLKAMMMAHBLPPMCJOAEGBCNADNAGGH and calling its method. Each graph is created on its own. Nothing links the graphs to each other, so a change in one cannot reach the others.

I am adding a shared ResponseGraphCollection behind the BNGOKHBEGPBCPDHKGIECGAJMJECJPIKKHECA interface. Each graph registers itself once it is set up, which is idempotent because it checks Contains first. A second method invalidates every registered graph's Graph, skipping any graph whose Graph is null. I register the collection with RegisterSingleton and not RegisterType. With RegisterType each resolve would probably hand out a fresh, empty list, and no graph would ever see the others. A singleton gives one collection per container.

The graph code still needs changes, probably somewhere else. It has to call the register method after setup and the redraw method after an annotation edit. A test should resolve the interface twice and get the same instance. It should also check that registering a graph twice does not add it twice.